The HelpTests suite depends on an outside document: its header comment points to shared/JOBS.md, and each test name carries a J1–J4 prefix keyed to that document's job list. A reader without that file cannot tell what the labels mean, and the names break whenever the document is renumbered. The tests should read on their own, named only by the behaviour they check.

Today the class comment says the scene comes from shared/JOBS.md, and the four facts are J1_SendsTheTextOncePerSignal, J2_PushesValuesToTheEditor, J3_StopsAtABreakpointAndResumes and J4_StopsWhileDisabledAndResumesOnce. The descriptive part of each name already states what is checked: one send per signal, values pushed to the editor, stopping at a breakpoint and resuming, and stopping while disabled and resuming once. The J-number adds nothing except a link to the external list. So I drop the prefixes and keep the rest of each name as it is. I also reword the header to say the scene is the one Unity would set up, driven in Unity's order, without naming a file.

I leave the test bodies alone: Frame calls, graph.Signal, graph.Text_Help_Bar, master.Breakpoints and component.OnDisable stay the same, so nothing new needs testing. What still needs a look is whether anything filters or lists tests by the old J-prefixed names, such as a CI filter, a doc or a script; that would probably need updating. xUnit finds tests by the Fact attribute, not by name, so discovery is unaffected.